Across the enemy scripts, transform resets spell out zero and unit vectors with fresh constructors. PythoHead does this when resetting the neck bleed effect and when respawning the head. Readers have to check each set of components to see it is a plain reset. I want these resets written in Unity's standard shorthand, consistent with the other enemy scripts, with no change in behaviour.

In PythoHead the setup code puts neckbleed back at the local origin by building a zero vector from three literal components. Later, the respawn branch sets the head's localScale to a vector built from three ones, next to resets of starthits, endhits, kick_back and lerp_speed. Both values are exactly what Vector3.zero and Vector3.one return, so switching to those properties changes nothing at runtime. It does make the intent readable at a glance and matches how I'm tidying Zomb, Viro and Octo.

I only touch literal all-zero and all-one vectors. The random Z position for transform.localPosition stays as it is, because it is not a constant. Other enemy scripts also get Quaternion.identity in place of Euler(0,0,0), but I don't touch rotations in PythoHead here. Since behaviour is identical, no new test is needed. A respawn check should still see the head at unit scale and neckbleed at the local origin.